When the stage pooler is torn down, the stage pieces it has handed out stay in the scene. The list that should track them is simply replaced, so those objects leak and linger after a reset. Teardown should remove every piece the pooler gave out, including uncommon and special ones.

Right now the teardown method resets specialPieces and takenGridPoints, replaces busyGos with a new empty list ("Just wipe away."), and then destroys the pooler's own gameObject. Nothing in busyGos is destroyed first, so anything handed out stays alive. A second problem is that the code returning uncommon and special pieces removes them from uncommonStagePieces or specialPieces and returns them, but never adds them to busyGos. Those pieces are tracked nowhere, so even a proper cleanup would miss them.

So I need both fixes. Teardown will loop over busyGos and call Destroy on each entry before the list is replaced. Both handout paths will add the piece to busyGos before returning it. I still need to check whether the common-piece path already records into busyGos, and whether another file releases pieces back to the pool and removes them from busyGos. If it doesn't, the list can hold already-destroyed objects. Destroy on a destroyed Unity object is probably harmless, but it is worth a look. A test should hand out common, uncommon and special pieces, run teardown, and then check that none of them remain in the scene.